After a Quartz job's context comes back from the add-in, the changes the add-in made, such as its result and job data map entries, never reach the host's context. The host should see the add-in's updates once the job finishes, or its scheduling logic works from stale data.

SyncContext looks up the "data" and "jobDataMap" fields on the context's type with a plain GetField call. That overload only finds public members, and these are private instance fields, so both lookups come back null. The copying blocks are skipped, the add-in's Result and merged job data never get onto the host context, and nothing fails loudly. I'll pass BindingFlags.NonPublic | BindingFlags.Instance to both lookups rather than searching every field by hand. That keeps the existing null checks in place as a guard in case the field names ever change.

Once the fields resolve there is a new edge case. Quartz 3 does not serialize "data", so a ctx that crossed the contract holds null there, and casting it and enumerating it would throw. I'll copy "data" only when its value on ctx is non-null. A test should build a JobExecutionContextImpl, serialize it, and let a job set Result and bump a map entry. After SyncContext it should assert that the host context shows both changes.